Section comments in the test files still begin with labels like "Job 4:" and "Job 5:". These refer to a work breakdown that readers of the tests do not know, so they confuse rather than help. Each section header should simply describe what the tests below it cover.

In this test class three section header comments carry a "Job N:" prefix: "Job 4: pause, continue and restart.", "Job 5: drops and emitted heroes." and "Job 5: the move actions." The numbers point to a planning scheme outside the code. They also say nothing the rest of the comment doesn't, and "Job 5" appears twice, which suggests a link between those two sections. Another test file has the same pattern ("Job 2", "Job 3", "Job 7"). I'll drop the prefix everywhere and capitalise the first word of what remains, so "the move actions" becomes "The move actions". I won't renumber the sections or turn them into regions. The descriptive text already reads well on its own.

This touches comments only. The tests, fields such as battle and battleUI, and the doc comments stay as they are, so no test needs to change and no new test applies. I still need to search the rest of the test project for leftover "Job " prefixes, so the cleanup is consistent.